When something asks to open the in-app notifications, the app does nothing visible today. The notifications tab on the main screen should come to the front, showing the current list newest first, so users actually see the notifications they were pointed to.

Right now `NotificationPanelViewModel` is a `Screen` and an `IMainScreenTab`, and it re-reads the notifications every time it activates. It is registered as a plain singleton, and nothing reacts to `OpenInAppNotificationPopup`. I want the tab itself to handle that message. It will ask its `Parent`, if that is an `IConductor`, to activate it. With no conductor parent it will simply return a completed task. I prefer this over teaching the main screen about every message that should select a particular tab, because the tab already knows who it is. Activating it also triggers the existing refresh in `OnActivateAsync`.

The bus must deliver the message to the same singleton instance that sits in the main screen. The registration therefore needs the extra `Add` arguments, in the same way `InAppNotificationService` gets `(null, true)`. The third flag's exact meaning, probably something about handler or UI dispatch, still needs a look. The registration comment should mention the new role. The test should put the panel in a `Conductor<object>.Collection.OneActive` behind another screen, activate the conductor, and send the message. It should then assert that the panel is `ActiveItem` and still lists "b" before "a".